Printing through the host has one tested rule: a document with a section named "NoPrint" comes out as a bare noprint marker. Documents that merely contain a section, such as an unnamed one, or a receipt-printer pulse, must print unchanged, and the tests should prove it.

Today the printing test sends the bill printer a document with a "NoPrint" section and checks that only "<noprint />" is printed. Its counter-case is a document with no section at all, so it never checks how the host treats other section elements. A rule that looks for the section element alone, or reads its name without guarding for a missing attribute, would pass the test yet swallow ordinary bills or fail on them. A loose, case-blind match has the same gap: it could turn a pulse sent to the receipt printer into the noprint marker and drop the real output. I still need to read the host's print path to see what it does with these cases.

I will sharpen the existing test rather than write a new one. The counter-case becomes a document holding an unnamed section next to a line, and it must still print the line. I will also send a "<pulse>" document whose section is named "noprint" in lower case to the receipt printer, and require that the output still starts with "<pulse>". Together these fix the rule as an exact named section and keep it away from pulses. If the host fails either check, its print path needs a fix.